When an account entity is created from another instance, the copy does not carry over whether the account belongs to a physical person. Its hash code also differs from the source's even when every field matches. Copies should keep that flag, and equal objects should hash the same, so they behave correctly in dictionaries and sets.

The copy constructor assigns Opened, Closed, IsClosed and TimeComment from obj, but it never assigns IsPhysicalPerson. Any instance built from another one therefore falls back to the default value for that flag. I'll add the assignment beside the other status fields. The accounts list is still shared by reference, as the existing comment says, and I'm leaving that alone.

GetHashCode starts from base.GetHashCode(). If the base is object's default, that value is identity-based, so two instances with identical fields get different hashes and the value-based combination that follows is wasted. I'll seed result with 0 instead and keep the 397-multiply chain over AccountId, AddressObject, Surname and the rest. I still need to check that the base class doesn't supply a meaningful value-based hash that should be kept, and whether Equals and the hash include IsPhysicalPerson. Tests should cover two things: a copy keeps IsPhysicalPerson set to true, and two separately built instances with equal fields return the same hash code.